The three methods that set up a project's databases (password, Estuder and Ebook) repeat the same steps: create the database if it is missing, run its structure scripts against it, and wrap any failure in a message prefixed with the method name. Each copy also works out the target connection separately from the server, user, password and database it just used to create the database, so the two could drift apart. I want this create-and-script flow to live in one place. Each method should keep its current behaviour and error-message prefix, and the scripts should run against the database that was just created.

Today each of CreatePassDatabase, CreateEstuderDatabase and CreateEbookDatabase has its own Try block. It calls the shared CreateDatabase with four project fields, then calls CLS_ProjectScripts.RunScripts with a connection string from PassConnectionString, EstuderConnectionString or EbookConnectionString. Any exception is rethrown as a new Exception whose message is the method name, a colon and the original message. CreateDatabase is a Sub. It builds a master connection string through SqlHelper.BuildSQLConnectionString, checks sys.databases, and issues CREATE DATABASE with the name bracket-quoted. Then it returns nothing.

The duplication is the main problem, but there is a quieter one too. The connection string used to run the scripts comes from a different helper than the values CreateDatabase was given. If someone edits one of the *ConnectionString helpers, or a project field, the scripts could target something other than the database just created. CreateDatabase already has all four values and already calls BuildSQLConnectionString for master. So I will turn it into a Function that returns BuildSQLConnectionString(Server, User, Password, Database). The caller then gets the exact connection string for the database it just ensured exists.

Then I will add a private RunScripts helper in this class. It takes the caller's name, a Func(Of String) that creates the database and yields its connection string, and the scripts. Inside one Try it invokes the func, passes the result and scripts to CLS_ProjectScripts.RunScripts, and in the Catch rethrows with the same "name: message" format. Passing NameOf of each public method keeps the prefixes identical to what callers see now. I use a lambda, not a plain connection string argument, so that the database creation also happens inside the helper's Try and its failures still get the prefix. One thing to check: GetPasswordScripts() and the ESTUDER_SCRIPT and EBOOK_SCRIPT constants may not share a type. The helper's scripts parameter, probably ParamArray or an array, has to accept both the way CLS_ProjectScripts.RunScripts does.

Edge cases: the empty-database guard in CreateDatabase still throws before any connection string is built, and that message still gets the method-name prefix. The result of BuildSQLConnectionString for the named database may not match PassConnectionString and the other helpers character for character. I need to compare them, for example timeouts or other options those helpers might add. If they differ in a way that matters, the returned value should match what scripts expect. Once these three methods stop using the *ConnectionString helpers, those helpers may still be used elsewhere. I should search for other callers before thinking about removing them, and leave them alone for now.

A test should pin down three things. Each public method still returns the Boolean from CLS_ProjectScripts.RunScripts. A failure in creation or scripting surfaces with the right "CreatePassDatabase:", "CreateEstuderDatabase:" or "CreateEbookDatabase:" prefix. The scripts run against the named database, not master. A blank database name should still fail with the existing Spanish message under the correct prefix.